Several test classes carry their own copies of the same helpers: one runs a query against the program's database, and one captures the text of a report printed into the "Printed" folder, along with a variant that presses 打印 in the preview window. Other tests inline the same folder-diff logic. The copies have begun to drift. There should be a single shared version that every test uses.

AccountTests declares a private Sql wrapper around ADO_Dot_Net(ApCls.ConnectString).DataTableTo. It also declares Printed, which lists the "Printed" folder before running the action and then reads the single new "*_Report.txt" file, and Previewed, which runs the action, picks the single frmPrintView among MDIMainForm's MDI children, fires cmdPrint_Click and closes it. CashierTests, OwnerBillingTests and FeeTests carry the same Sql. ReportJobsTests has its own Printed and Previewed, and its Previewed takes the last frmPrintView from Application.OpenForms rather than the single MDI child. OwnerBillingTests, MissingFormsTests and ReportsTests inline the folder diff directly. Each fix has to be made in several places, and the copies already behave differently.

The ProgramHarness module already holds Fire, which these tests use without qualification, so I'm putting Sql, Printed and Previewed there as module functions. Every test can then call them unqualified. For Previewed I'm keeping the stricter version: it expects exactly one preview window among the MDI children, so a leftover window fails the test instead of being silently skipped. The frmPrintView reference needs the App_Class_Library qualifier inside the module. ReportJobsTests now depends on that stricter behaviour, and its tests need checking to confirm that each one opens only one preview. The existing report assertions serve as the test and should still pass unchanged.